The card detail screen and the other screens that build rich-text labels each pass raw hex color strings to `Consts.TEXT_RICH_COLOR`. Examples are "#FF0000" for the 战斗力/小宇宙 labels and matched cloth or part bonuses, and "#008B8B", "#C0C0C0" and "#DAA520" for the sixth, seventh and eighth sense lines. The same literals are copied across the detail, update, improve and fight controllers. Restyling a category, or even checking that every screen uses the same red, means hunting through each file. I want these colors defined in one shared place and used by name everywhere, with no change to what players currently see.

Today `SDSDetailController` builds its damage and xyz labels with `Consts.TEXT_RICH_COLOR("战斗力:", "#FF0000")` and the 小宇宙 equivalent. In the extra-info block it wraps text in color tags chosen per case. Cloth text that matches an equipped sy, and part1/part2 text when `Data.IsPartMatch1`/`IsPartMatch2` hold, get "#FF0000". The feel lines get "#008B8B" for Feel_6, "#C0C0C0" for Feel_7 and "#DAA520" for Feel_8, gated by Star > 0, > 1 and > 2 with a positive rate. The ninth-sense line gets "#9370DB" when Star > 3 and Type > 2. The awakening line gets "#FF0000" when Star > 4 and Type > 2. Every color is a bare string literal at the call site.

The problem is duplication, not behaviour. The same hex strings show up in `SYDetailController`, `SyUpdateController`, `SdsUpdateController`, `SdsImproveController` and `FightController`. The fight screen's feel trucks reuse the same teal/silver/gold trio for feel indices 0, 1 and 2, so those colors carry a meaning shared across screens: bronze, silver and gold tiers. Nothing ties the copies together, so one screen could drift from the others without anyone noticing.

I'll add named color constants to `Consts`, next to `TEXT_RICH_COLOR`, and replace the literals with them. The names should describe the role the color plays in the game rather than the hex value. The teal is called bronze because it marks the first tier, alongside silver and golden. I also need red and purple here, and blue and yellow for the fight-screen 小宇宙爆发率 text and the improve screen's "任意黄金卡牌" cost. I considered a small palette enum with a lookup helper, or changing `TEXT_RICH_COLOR` to take a color type. Either would mean touching the helper's signature and every caller for no real gain. Plain string constants keep the helper unchanged and make the substitution purely mechanical.

The main thing to guard is value identity. Each constant must hold exactly the string it replaces: "#FF0000", "#008B8B", "#C0C0C0", "#DAA520", "#9370DB", "#0000FF", "#FFFF00". Otherwise colors shift silently. The constants must be usable wherever the literals were, and the fight code uses them inside DOTween `OnStart` lambdas. Static readonly or const strings both work there. I'll keep the conditions, the string text and the concatenation order of `extra.text` exactly as they are, so only the argument expression changes.

Beyond this file, the same swap goes into every other controller that passes these literals, including the right-hand enemy branch of the fight feel display. I'll search the project for any remaining "#xxxxxx" arguments to `TEXT_RICH_COLOR` so none are missed. Any that fall outside the palette probably need a look before I decide whether they deserve a name too.

For verification, a simple test can assert that each new constant equals its former literal. It can also check that `TEXT_RICH_COLOR` applied to a sample string with `COLOR_RED` gives the same output as before. Beyond that, a visual check of the detail screen for a high-star, Type > 2 card should show the bronze, silver, gold, purple and red lines unchanged.